Two tests for the scanning client are too weak. The login test hands the app's own connection to the login dialog, so a passing result may come from the app's existing state rather than from the dialog filling in a connection by itself. The test that reopens a saved scanning only checks the first listed document, so documents from another patient with the same surname could also appear without failing it. Both tests should catch these cases.

The login test builds an App and passes app.Dbc twice into LoginDialog, then checks app.Dbc.UserName afterwards. Because that connection belongs to the app and has already been set up, the check cannot tell whether the dialog applied the user name or whether the value was already there. I want a fresh connection, created through DbCompCreatorScanning.CreateDbComp with the ORACLE9 option. I copy only ServerDescr from app.Dbc so it reaches the same server. Then I pass that connection to the dialog and assert on its UserName. The app's connection stays untouched, which also keeps this test from affecting its state.

In the reopen test, the saved "Fra sykehuset" document is read back by a second App after choosing KARI by surname. Only Items[0] is checked, so extra rows would go unnoticed. To make leakage visible, I create a second patient, OLA, with the same surname, and insert a SCANREP row for that patient on the same date directly with Db.Query. I use -other as SCANREPID, probably so it cannot clash with ids the app generates. Then I assert with Assert.Single over the ListView items cast to ListViewItem. The list must hold exactly KARI's one document, and the existing checks on its text and sub-item stay as they are.

The edge case the test should pin down is same surname, same date, different patient number. The list must filter by patient, not by name or date. SaveChanges elsewhere now just returns whether UpdateDataSource returned a value of 0 or more, without calling AcceptChanges. Whether these tests depend on that still needs a look.